The battle transition code in the Assets.Scripts.Battle namespace still finds warriors and their data through the old generic lookups. It casts EntityType values to int for the object type and FieldID values for the component. Other systems have moved to the logic-object type and component identifiers, so these lookups no longer match the rest of the codebase and risk returning nothing. The left-side warrior handling should find the same battle warriors, pre-battle warriors and character data as before, using the identifiers the rest of the game uses.

Today the transition code asks LogicSceneMgr.GetLogicObjsByType with (int)EntityType.Type_Character_Enemy to get the battle warriors. In the pre-battle step it also asks with (int)EntityType.Type_Character_PreBattle. For each object it fetches the character data with GetComp((int)FieldID.CompID_CharacterData) and casts the result to CharacterDataComp. It then filters on data.isLeftSide. There are three such spots: the enemy sweep that checks IsMonster, the raid palace playback sweep that builds an ArmyInfo, and the pre-battle to battle matching. The matching compares Type and IsPerfectMatch.

Elsewhere in the project, callers now use LogicObj.CharacComps.CharacterDataComp and LogicObj.CharacComps.WarriorComp for components, and dedicated IDs for data systems. These casted enum ints are the odd ones out. If the numbering behind EntityType or FieldID no longer agrees with what LogicSceneMgr registers, the lookups silently return empty sets or null components. The null check on data would then just skip every warrior, and the transition would move nothing.

So I'll switch the type queries to LogicObjTypeID.OT_WARRIOR for live battle warriors and LogicObjTypeID.OT_TEMP_WARRIOR for pre-battle ones. Component lookups move to LogicObj.CharacComps.CharacterDataComp. I'll keep the `as CharacterDataComp` casts and the null plus isLeftSide guards exactly as they are, so behaviour only changes in which identifiers are used. I won't add a wrapper or a typed helper here. Other call sites use both the generic GetComp<T> and the plain cast form, and a plain swap keeps this small. One thing to check is that OT_TEMP_WARRIOR really is what the pre-battle setup spawns; otherwise the matching loop finds no source positions. It's also worth a look at whether any remaining user of EntityType.Type_Character_* or FieldID.CompID_CharacterData exists. That matters if those enums are to be retired.

A test should set up a scene with left-side and right-side warriors of both kinds. It should then assert that each sweep visits only the left-side ones and that the CharacterDataComp comes back non-null. It should also assert that each pre-battle warrior is paired with the battle warrior of the same Type that passes IsPerfectMatch.